Every server test class carries its own private copy of the database and XML-RPC plumbing: running SQL, inserting and reading back a key, building a methodCall, encoding arguments, and parsing values, arrays, structs and faults. The copies have drifted. Some take positional parameters and some named ones, one takes none at all, and each has its own return shape and its own way of reporting faults. I want one shared set of helpers that all the test classes use, so a fix or a new argument type lands once. Fault assertions should check the fault's message text, not the whole fault element.

Right now this reporting test class ends with a region of private helpers. Sql runs a statement with positional @p0… parameters and returns nothing. Insert is the same plumbing but returns ExecuteScalar cast to int. Call builds a methodCall and posts its string to _server.Call. It asserts that the response has no fault and returns the single value element. If there is no param it returns a synthetic "none" element, and a bare value becomes a "string". Fault returns the whole fault element's Value, which runs faultCode and faultString together. Value, Items and Member do the XML-RPC encoding and decoding. The other test classes carry near copies that differ. One uses named parameters like @k, @s, @n and @p. One has a parameterless Sql that only executes. Another has a Sql that returns a scalar object.

The cause is plain duplication. Each class grew its own helpers, so behaviour differs in small ways that matter. The same SQL-plus-parameters call means different things in different files. A fault check built on fault.Value passes whenever the text shows up anywhere in the fault, including the code. I want a single static helper class, used everywhere through a using static import. The XML-RPC round trip should belong to the server fixture, so tests read as _server.Call(method, args) and _server.Fault(method, args). Call keeps the current contract: assert no fault, unwrap the value, return "none" when there is no param. LogOffNeedsAKnownKey depends on that last part. Fault returns the fault's struct element, so a test can say Member(fault, "faultString") and match only the message.

For SQL I considered keeping both Sql and Insert. But one Sql that returns rows covers the void case, the scalar case and the RETURNING case. Callers index with [0][0] and cast, so Insert goes away and there is one way to run a statement. The cost is an explicit cast at each call site, such as (int) for ids and (DateTime) for timestamps. I think that is clearer than a family of typed wrappers. Positional @pN parameters win over named ones. The hardware job setup has to be rewritten onto @p0–@p4 with an ids array that is also passed to Cleanup.

Edge cases. Many setup calls are several INSERT statements in one command and return no rows, so Sql must return an empty result rather than throw on a missing result set. I need to decide which statement's rows come back when a batch mixes statements. Probably the rows of any statement that produces them, but this needs care. The shared Value encoder has to handle more than this file's int, long, bool, DateTime and arrays. Other classes pass a Dictionary as a struct and a byte[] as base64. Both are IEnumerable, so those checks must come before the generic array branch, or a photo turns into an array of strings. Member and Items keep the same fallbacks as today's copies. One call site in another class currently string-searches the raw response for a fault message. It should move to Fault as well.

Beyond this file, the other test classes lose their helper regions and their Npgsql, Xml.Linq and Collections imports, and their call sites change to _server.Call. The fixture gains Call and Fault overloads that take a method name and arguments. This file also drops its now-unused PrilaRio.dnaFusion.Flex.Common import, since Configuration is only reached through the shared Sql.

For testing, the existing facts are the pin. The door trace, who-has-access, usage, log-off and permission tests must still pass unchanged in what they assert. The page-index and invalid-API-key checks now specifically assert on faultString. If Call ever stops asserting that there is no fault, or Fault stops asserting that there is one, these tests lose their meaning. So both assertions stay inside the helpers.